When the DAZ000 database is marked as the SUBE server, by setting the ES_SERVER_SUBE parameter to 'S', running the updater should fill DAZ000's SUBE tables with the data from the UPDATE_SUBEXXX database. Today nothing checks this. Suppliers such as SUBE_PROVEEDORES need to arrive in DAZ000 so that server installations have the shared SUBE data.

The updater test class has facts that drive UpdaterLocal through Correr and then read results with Valor, but no fact covers the SUBE server case. I am making sure that once DAZ000's PARAMETROS row ES_SERVER_SUBE is 'S', a run with "-solo0" copies the SUBE tables from the UPDATE_SUBEXXX source into DAZ000. The code that decides this lives in the updater logic, not here. Whether it reads the flag and which tables it copies still needs a look, and may need adjusting.

The test seeds the source first by connecting to UPDATE_SUBEXXX directly, then clearing SUBE_PROVEEDORES and inserting supplier 7 with a known description. An initial Correr("") runs before the flag is set, probably so DAZ000 and its PARAMETROS row exist to update. It then sets the flag and checks that Correr("-solo0") returns 0 and that DAZ000 holds 'PROVEEDOR SUBE' for supplier 7. Clearing the source table first keeps the test independent of whatever the source already holds.